The record-processing classes repeat the same bare numbers for record lengths, the 344-character width of the encrypted zone and its 'X' filler, and the 47-character control buffer. The V014 class uses 344, 389 and 47 inline. These widths must agree with the dispatcher and the other format classes, and with nothing tying them together they can drift apart unnoticed. Each width should be defined once, with no change in behaviour.

In the V014 class, BuildReconstitutedKey starts from 344 'X' characters as the fallback key. The processing routine cuts the input to its first 389 characters and upper-cases it. It then fills the control structure from a buffer of 47 '0' characters. The same 344 appears in the V013, I00A and I00B classes and in the crypt helper. The dispatcher repeats 389 as the V014 minimum size, next to the V014 maximum. Each copy is set by hand, so the filler width and the crypt output length can disagree without any error. If that happens, the fields after the encrypted zone in the anonymised line move.

I will move these numbers into named values on the existing MagicConstants class, which already holds NULL_SUPPORTED. That keeps every format's widths in one place. I am giving the control buffer its own value per format, even though all of them are 47 today, because each format has its own control structure. The other classes and the dispatcher have to change in the same way, including the 52 minimum and the format code at offset 48, length 4. Every value must stay exactly as it is. Tests should check that a V014 record that fails its checks still gives 344 'X' characters. They should also check that input shorter than 389 characters still throws, and that any unset control flag still reads "0".